On a UITextureMask, setting the mask texture offset moves the main texture, not the mask. The mask stays fixed while the image slides. Both the property setter and the initial setup on start should shift only the mask, so designers can reposition the mask independently of the image.

Today the maskTexOffset setter stores the value in mMaskTexOffset and then calls SetTextureOffset with "_MainTex". OnStart does the same when it pushes the serialized offset onto the material. The mask texture itself is bound under "_MaskTex", both in the maskTexture setter and in OnStart. So the offset lands on the wrong shader property. The fix is to target "_MaskTex" in both places so the offset matches the texture it belongs to. Fixing only the setter would not be enough, because a serialized offset would still be applied to the main texture on start.

I should check that the shader used by this material declares _MaskTex with texture scale/offset, or reads _MaskTex_ST, when it samples the mask. Otherwise the offset has no visible effect. That probably needs a look in the shader file.

A test should set maskTexOffset and then confirm two things. GetTextureOffset("_MaskTex") should return the new value, and GetTextureOffset("_MainTex") should stay unchanged. It should check this both through the setter and after OnStart.